ProjectState exposes two public static members whose names say nothing: `gh` holds the project file path, and `ha` holds the variables map with CLR type names. Anyone reading MainScreen or the events editor has to look up what they mean. Give these two members descriptive names so the code reads on its own. Every reader should behave exactly as it does today.

Load sets three fields to the same project file path: TempFilePath, gh and projFile. It builds two dictionaries from the loaded VariablesInfo. `variables` keeps the PLC type names for ScriptEng. `ha` stores "address,CLR type", mapping each PLC type to its CLR name through plcTypes and clrTypes and keeping the original name when there is no match. The doc comment already says what `ha` is, but the name doesn't. I'll rename `gh` to ProjectFilePath and `ha` to clrVariables. That pairs clearly with `variables` and tells the reader which type vocabulary each one uses. I'm not merging the three path aliases into one, even though they are redundant. Other readers use TempFilePath and projFile, and folding them together is a bigger change than a rename.

These are public fields, so every reference has to move with them. That covers MainScreen's constructor null check and its LoadProgramData call, the lookups in SetVar and the reader methods, their comments, and ShowTagSelector in EventsEditorWindow. I'll search the whole project for any other uses. Behaviour doesn't change, so the test is that the project builds. Loading a project should still fill clrVariables with CLR type names, and MainScreen should still reload its maps when the path is set.